The wall drawing code no longer builds against the updated shared drawing helpers and member payload model. The slope-drawing call and the "component too small to show" check need to compile again, and the output must look exactly as it did before, so wall drawings keep rendering correctly.

Today the top-plate loop calls DrawingUtils.DrawSlope with five arguments. The member loop also tests (member.memberPayload.ignoredComponent & 1) == 1 directly. Both broke when shared code changed. DrawSlope probably now takes an extra boolean. Sibling drawers are being updated in the same way: DrawRectangularLoad gains a trailing false, and the flip argument is dropped from DrawPointLoad. ignoredComponent's type also seems to have changed to one that no longer combines with an int literal, most likely an enum or a different integral type.

For DrawSlope, I'll pass false explicitly. I'm assuming false keeps the old rendering, which I still need to confirm in the helper. I won't change the helper's default, because other callers depend on it. For ignoredComponent, I'll cast to int before masking instead of rewriting the test with flag methods. The cast keeps the low-bit meaning unchanged. The material-list short-threshold override that follows is left as it is. A test should check two things: members with bit 0 set are still treated as too small to tag, and the slope marker draws the same as before.